The English-learning quiz misjudges answers in a few ways. When you pick a word that is only the beginning of the next correct word, for example "a" where the answer continues with "am", it counts as right. Question files with blank lines between entries get their questions and answers swapped or misaligned. When loading or checking fails, nothing tells the user. The file dialog and speech synthesizer also need to be released reliably. Only whole correct words should be accepted, blank lines should be ignored, and errors should be shown.

Right now, the check after a choice is made builds ans from lblAnswer.Text plus the chosen word. It then compares it with Answers[nowQ].Substring(0, ans.Length). That is a plain prefix test on characters, so with "I am a man" and "I " already entered, choosing "a" gives "I a", which matches the start of "I am". My fix is to append a space to both sides and compare one extra character. The answer then has to have a word boundary exactly where the candidate ends. Padding the answer with a trailing space also makes the last word work, and it keeps Substring from running past the end.

The loader alternates question and answer by index % 2. It skips empty lines, but they still advance index, so one blank line flips the parity of everything after it. I'll keep a separate count that only advances on non-empty lines and use that for the parity. The rest of the loop can stay as it is.

For cleanup, I'll dispose dlg in both branches of the dialog result. The else branch closes the form and returns, so it needs its own Dispose before that. The SpeechSynthesizer goes into a using block, so it is released even if Speak throws. The catch block currently swallows the exception without a word. Showing ex.Message in a MessageBox is the minimal way to surface it.

The test should pin down the word-boundary case. With "I am a man", after "I" is accepted, both "man" (out of order) and "a" (a prefix of "am") must show 【間違い】 and leave lblAnswer at "I ". A test for blank lines between entries would also be worthwhile.